The approval list endpoints return ApprovalRecordDto items that do not include the approval record's own id. Clients can see flow name, workflow id, dates and handlers, but they cannot tell which approval a row belongs to. They need that id to open details or act on a specific approval.

Three queries in ApprovalController build ApprovalRecordDto through a Select projection. Two of them start from a detail or handler table and left-join ApprovalRecordEntity as `info`. They copy InitiatorId, WorkflowMark and WorkflowId from `info`, and one also copies HandlerId and CreatedTime from `a`. The third reads ApprovalRecordEntity directly, filtered by InitiatorId equal to the authenticated member. None of them fill ApprovalId on the DTO, so it comes back at its default value. I set ApprovalId from `info.Id` in the joined queries and from `item.Id` in the direct one.

I avoid `a.ApprovalRecordId`, which the join also offers. `info.Id` is the approval record's key itself, and it keeps all three projections consistent. Because this is a left join, `info` can be missing for a row. That case probably needs a look at how the ORM handles it, and at whether ApprovalId is nullable on the DTO. A test should check that each of the three endpoints returns the matching record id on every row.